The role portrait picker still reads the player's current portrait and their unlocked achievement portraits from the socket layer. That state now belongs to the player-data and achievement systems. The panel should read from those sources so it shows the right selection and the right unlocked icons.

Right now OnShow seeds m_selected from GameSocket.instance.mainRole.icon. When it builds the list of usable portraits, lines with a negative Source count as usable only if their ID is in GameSocket.m_lstHeadIcon. Source 0 is always usable, and the time-limited items go through their own check. Other panels are moving to PlayerSystem.roleData for role fields and to AchieveManager for achievement state: the head frame box, the coin panels and the achievement renders. If this panel keeps reading the socket copies, it can drift from what those systems hold.

The fix is a direct swap to PlayerSystem.roleData.icon and AchieveManager.m_lstHeadIcon. Everything else stays as it is: the filtering logic, the Source branches and the time-limit check. I still need to check that AchieveManager.m_lstHeadIcon is filled by the same server message the socket list used, and that it is never null when the panel opens. A test should show that an achievement-unlocked icon appears as usable and that the player's current icon starts out selected.